Reloading the building info on the school info page makes the phone number and address taps misbehave. Each reload piles up another tap handler, so one tap can start the dialer or the map more than once. If the address is missing, loading can crash. The page's refresh subscription is also tied to the app rather than the page. One tap should do exactly one thing, and a missing address should be handled without error.

Today the constructor subscribes to "LoadBuildingData" with `(App)Application.Current` as the subscriber. That ties the subscription to the App object instead of this page. It probably outlives the page and keeps the page reachable, and an unsubscribe using `this` would not match it. I'll pass `this` as the subscriber and keep the sender type as App, so a message sent from App still reaches the handler. Whether the page unsubscribes anywhere still needs a look. In `LoadBuildingData`, every load with a phone number adds a fresh `TapGestureRecognizer` to `PhoneLabel`. Every load with an address adds one to `AddressLayout`. After several refreshes, a single tap runs several commands. The address check also calls `AddressLabel.Text.Length`, which throws when the text is null.

I could guard with a flag or reuse a single recognizer. Clearing the collection right before adding is simpler and keeps the existing comments about reading the label's text at tap time accurate. For the address I clear before the emptiness check, so a building that loses its address also loses the old map tap. I switch to `string.IsNullOrEmpty` to cover null. For the phone I clear only inside the branch that has a number. When there is no number, the old recognizer stays on the label, which I expect is hidden, though that is worth confirming. Tests should cover three things: load twice and expect one recognizer on each; load a null address and expect no exception; then load data without an address and expect `AddressLayout` to have no recognizers.